The game-rules tests only check glyph bounds. Two parts the jobs rely on have no test. The first is the mass that DependingMassFromSize derives from an object's size. The second is the bomb fuse in BombExplosionController. I want tests that pin down two things. A flat mesh must get its mass only from the sides it actually has. A fuse that is disabled after it was ready must become ready again when it is enabled. Otherwise either one could regress without anyone noticing.

For mass, the case I care about is a flat mesh. A flat mesh has zero extent on one axis, so a size-based mass could easily be zeroed or distorted by that axis. I'll build a 1x1 quad with Gui.Quad, give it a Rigidbody of mass 1, and stretch it to 2 on x. Then I call init() on DependingMassFromSize and assert the mass is exactly 2. That pins down two things at once: the stretched side counts, and the missing z side adds nothing. I still need to check how the component measures the mesh's sides, to be sure 2 is the value it is meant to give for this scale.

For the fuse, I set m_immediatelyExplode so readiness doesn't wait on a timer. I enable it, step one frame, and check isReady(). Then I disable, re-enable, step one frame, and check isReady() again. The risky edge is state left over from the first run that keeps the second enable from starting the fuse. Whether disable() resets that state still needs a look. I'll also widen the class summary to cover mass and the fuse, since both now live alongside the glyph-bounds test.